Several test classes each keep their own helper for running a test in a fresh data folder, and they restore different amounts of launch state. Some leave the save-to-load flag, the file name or the panel language behind, and later tests then start from a dirty state. Every test should get the same full reset, so that each one begins and ends like a new process.

Right now GameSceneTests, SaveLoadTests and LexiTests each set up and tear down their own temp folder. GameSceneTests points GAME_DATA_PATH at the folder, resets mainLoading.spock and compNameBeiroka, and restores nyelvSet and milyenNyelv. SaveLoadTests sets neither spock nor the name before the run and does not restore the language afterwards. The Lexi test clears mostBetotleniKell and fileNameToLoad by hand in its own finally. None of them restore GenerateLevel.nyelv. So a test that loads a save or switches the panel language can leak that state into whichever test runs next.

I'll write one static helper on NewGame that takes an Action<string>, so tests that need the folder path receive it. It records the old env var and both language values, sets the launch statics, runs the test, and in finally resets spock, the name, mostBetotleniKell and fileNameToLoad, restores both languages, clears ErrorOut, puts the env var back and deletes the folder. The per-class helpers become one-line forwards, and the Lexi test drops its own try/finally. After a test has loaded a save, the next test should still open the main menu with no save queued.